The glove detail popup reached from Combine/Detail lists its option rows, but the rows do not say which stat each one raises. Every row should name its stat, for example "Jab power" or "Health", so players know what an option improves.

The test opens the popup after combining the quick mitts and taps Combine/Detail. Today it only checks that "Jab" appears, and separately that holding SubOptions/Option1/Normal shows the "Extra health" tooltip while the main screen does not show it. Nothing checks the label on each option row's Normal button. The expected label is the option type's name formatted with its stat, and that formatting probably has to be wired up in the popup's row binding. The exact lookup and format still need a look before I write the assertions.

I am keeping the popup text in a local so that several checks can run against one WaitFor result. I will assert that the popup contains the exact strings Normal [button] "Jab power" and Normal [button] "Health". This fixes both the button the text sits on and the formatted text, not just a word somewhere on screen. The "Extra health" tooltip checks stay unchanged, so the row labels and the hold tooltip remain two separate things.